Opening a program for editing on an MSD-802UHD, MSD-702UHD or MSD-701UHD crashes when the stored SCI connect value is at or past the end of the combo box list. The screen should still open, just with nothing selected. Separately, LAN settings placed inside nested containers on the network tab are not validated before saving.

For the MSD-802UHD/702UHD/701UHD case, the code sets cmbOutBSCIConnect.SelectedIndex straight from SCIConnect.Value. The comment there notes the combo shows four choices while the device has five values, the last one extra. A stored value at or beyond Items.Count makes the SelectedIndex setter throw ArgumentOutOfRangeException. I'll guard the assignment with a check against Items.Count and otherwise leave the selection empty, updating the comment to match. I'm not clamping to the last item, because that would quietly show a different setting. The default case also maps index to value, and it probably needs the same look.

In CheckParameter, the loop goes over TabNet.Controls, which only yields direct children. Any PanelLANCommunication nested inside another container is skipped, so its CheckParameter never runs. Switching the loop to GetInnerControlAll() should walk all descendants, though I still need to confirm that helper recurses. Tests should cover: an out-of-range value loads without throwing and leaves nothing selected, and a nested LAN panel with bad input blocks the check.